Solution files written by the previous major version (a zip archive whose "sql" entry is a SQLite database) must keep opening after the persistence layer's row types are reorganised. The persistence interface hands out settings, services, events, custom types and their properties, processes, folders, functions and execution paths as row types that sit beside the current model. It should be clear that these are old-format rows. An old file, including its projects, functions and secret settings, must still load so users do not lose existing solutions.

Right now the persistence interface types its members with classes directly under the Model namespace. That covers the Settings property, AddSettings, and the Get and Add pairs for Service, ServiceEvent, CustomType, CustomTypeProperty, Process, Folder, Function and ExecutionPath. Those classes mirror the tables of the previous major version's SQLite database: CustomType carries Id, Name and ParentId, and Folder is shaped the same way. Because they share a namespace with types such as Project, Metadata and Package, nothing marks them as describing an older file format. Any reshaping of the model for the new version would collide with them.

I plan to move the old table row classes into their own namespace nested under Model, named after the previous major version, and point the interface at it. I will keep the class names equal to the table names so that the mapping from row to table stays obvious. I prefer this to giving each class a prefixed name. Project, Metadata, Package, GetPackageForPackageId, AddPackages, ClearPackages and BackupOldAndCreateNew keep their current types, because they still describe what the file holds today. The methods keep the same names and parameters, such as parentId and customTypeId, so only the element types change.

The interface is not the only place to update. The implementation of this interface, every caller that reads or writes these rows, and any update code that walks old databases all need to reference the new namespace. I still need to check which of those exist and how many there are. The risky cases are old files of user_version 6. Those still have the ServiceVersion and FunctionVersion columns that the later update drops. They also store a secret setting as an empty Value on the Setting row plus a SecretSettingValue row holding a checksum and the stored value. Loading must keep treating these as before: the secret's value should come back as the original text, and the dropped version columns must not trip the reader.

A test should build a real version 6 file. It creates a temporary folder, a SQLite database with those tables and user_version 6, one project, one function under it, and a secret setting stored the way the old designer stored it, then zips it under the "sql" entry. The test then asserts that the solution opens with the project, the function and the secret value intact. A second test should save a current solution with a plain and a secret setting, a folder, a process and a plugin function, reopen it, and check that everything survives the round trip.